Two small helpers in the formula search code keep a temporary variable just to return it. ReplacePseudoElements reassigns its parameter and returns it, and the subsection count helper does the same with a local. This adds noise to a file that is otherwise read closely. The helpers should return their expressions directly, with the same behaviour.

ReplacePseudoElements chains string Replace calls for ACN, DMSO, TFA, FA, HAc and IsoProp. It assigns the result back to the formula parameter and then returns that parameter. The count helper matches subsectionCountRegex against section.Value, parses the match with the invariant culture when its Length is greater than zero, and otherwise uses 1. It stores that in count and returns it. Neither temporary does anything, so I return the expressions directly. The order of the Replace chain must stay as it is, because the comment about TFA coming before FA depends on it. I also keep the comment about a missing count meaning 1 and about overflow.

This is a readability cleanup only. Results, exceptions and the parse culture stay the same. Existing tests should still pass unchanged. It is worth having one that pins down that "TFA" becomes CF3CO2H and not a mangled FA replacement. Another should check that an absent count gives 1.